When a FontInfo arrives with only some parts set, such as a size or weight but no family, the text style update wipes out the control's current font family. An unset family should leave the existing family alone, the same way the other unset parts already do.

Today UpdateTextStyle skips the update on a null fontInfo. Otherwise it assigns fontInfo.FontFamily to _content.FontFamily without condition. The size and the other optional parts are applied only when they have a value. So a FontInfo that carries only a size still assigns a null family, which probably drops the content back to a default font. The documentation comment even describes the family as "always assigned," so the inconsistency is stated outright. The fix is to guard the family with a null check, like the others. I could special-case a "default" family instead, but a plain null check matches how FontSize.HasValue is handled and keeps the rule uniform.

The same unconditional assignment shows up in the other native button, label, callout and button-group font paths. Their descriptive comments need the same change, so I'm updating them all together. This includes the property-setter switch cases for XamButton and XamButtonGroup, and the callout's comparison, which has to skip a null family. A test should set a family, then apply a FontInfo with only a size, and check that the family is kept while the size changes.